When member info is requested for several members at once, a member with no geo, client or static segment data comes back carrying the previous member's values. Each member in the result should hold only its own data, so per-member details are trustworthy.

The ListMemberInfo test asks only for Anna, who has geo coordinates and a "Customers" static segment, so it cannot catch state leaking between items. When Anna and Ben are read in one call, Ben probably ends up with Anna's Geo, clients and segments. The likely cause is that the response reader keeps its geo object and client and segment lists outside the per-member loop, and never resets them when the next member has none of those fields. I still need to check how the reader builds each MemberInfoDataItem. The fix is to start every member from empty state rather than clearing fields after each one, because clearing is easy to miss when a new field is added later.

The test should ask for Anna first and Ben second, since order is what exposes the leak. For Ben it should pin down his email, a null Geo, and Clients and StaticSegments that are empty but not null, so callers can still read Count. Anna's existing checks stay as they are.